The friend-chat tests spend a whole theory on the candy-gift popup. For each case it rewrites the candy item's price and count in the server's item list, opens the chat again and checks the gem figure and the delivery. The plain gift test already walks the same popup flow, so the suite pays for several extra chat sessions to cover ground it mostly covers already. I want the suite trimmed to one gift flow. That flow should still check the gem cost the popup shows before sending, alongside the message, gems and candy that follow.

Today the existing gift test opens the popup, taps OK and adds twice, then sends OnGive straight away. It then checks the "小明送给莉莉 200颗糖果" chat cell, that my gems end at 200 and that Lily holds 200 candies. It never reads m_numUseGem, so the number the popup shows is not tested there. That check lives only in GiveCandyGemsFollowTheCandyItemPrice. That theory edits item 80001's i_price and i_count, re-serialises items.xml into m_lists, sets my gems to 1000 and replays the flow per row. The pricing rule it states is (int)(candy * price / count) * 4 gems, with candy / count packs sent.

The cheapest way to keep a check on the displayed cost is to split the existing test's last step. Before OnGive I assert Digits("m_numUseGem") is 800, and only then send the gift. The figure has to be read before OnGive, while the popup is still open. I am not keeping a trimmed theory or patching the XML per case. Mutating the shared item list inside a test is fragile, and each row pays for a full chat setup. The odd-division rows were the only reason to vary the price, and I am letting that coverage go on purpose. The surrounding test files are being thinned the same way: redundant inline data and overlapping facts are folded into neighbouring tests.

With 800 shown and the existing check that my gems end at 200, the test pins that the shown cost is what gets deducted, though that reading probably relies on the fixture starting me at 1000. The delivered 200 candies and the chat line stay as they are, so the popup figure, the gem deduction and the delivery are checked together in one flow. Nothing else in this file depends on the removed theory.